The members-list attribute value cannot be built or linked to the device today. It has no record of where its run begins in the members table, and nothing ties its online data set to the device interaction that reads and writes the members. The driver now has real device interaction and attribute computation. This value type needs to take part in that.

At present CAttrValueMembers holds only its documented attribute information and a flags array. It has no constructor that sets up the list from a table position and a size. It also has no route to whatever moves its members to and from the device. The driver now builds a DeviceInteraction.CProducerConsumer and hands it to the attribute computation. The members value needs a handle on that interaction for its online side. I give the value a readonly FirstItem, typed eMembersFirstIdx. I add an internal constructor that takes FirstItem and a ushort Size, and it allocates myFlags with Size entries.

The transaction info is a small nested class, created eagerly. Its DeviceInteraction is set later through SetDeviceInteraction, once the interaction exists. The constructor does not take it, because offline lists never get one and so leave it null. Callers must allow for that.

The imports change as well. DeviceDriver, DeviceDriver.Types and DeviceDriverAccess go, and the new Types namespace comes in. I write the interaction type fully qualified. A test should check that Size flag slots are allocated and that FirstItem is kept. It should also check that the interaction stays null until SetDeviceInteraction is called.